The level screen tests check too little against the real game data. The win and mop-up tests use round-number rewards that are not tied to any level's configured row. They do not check the hearts spent, which item dropped, or where closing the result leads. Several flows have no coverage at all: buying extra plays for an elite level, the ordinary become running out of tries and buying one back, a trial try that the server keeps across logins, and a second battle's statistics. I want each of these flows covered, with values from the level config, so that regressions in rewards, counts and server persistence get caught.

Right now the win test plays 110201 and expects 100 gold and "EXP +20". It only checks that some drop box is active, and after closing it waits for the level map. The mop-up test sweeps 110101 and checks gold and a potion (80001). Neither test checks the hearts spent or the exact item dropped. Neither confirms that no extra drop box, arena panel or become reward shows. The ceremony test opens its view by calling ReplaceView directly, because an earlier comment says the lobby had no button for it. It also expects the message "The reward's goal is not reached yet."

I want the reward tests anchored on one level whose row I can state: Orc Camp, 110102. It costs 6 hearts and gives 120 gold, 25 exp and a shield (80002), with one wave. Using it, the win test can check the heart count (94 after starting) and the phase label "Chapter 1-Orc Camp - Wave 1/1". It can pin the first drop's stuff Id and confirm that ProfitStuff1, Pvp/LoseShow and Reward/Become stay hidden. Orc Camp is also the config's Pve_Finish_ID, so closing the panel should lead to UIFirstPurchases rather than the level map. The mop-up test switches to the same row and reads the four reward labels of UIRaidsPanel, expecting an empty fourth. The class summary also has to say the server's player has the elite level 120101 at three stars, since the new elite test relies on it.

For the new flows I'd rather drive the UI through its buttons than set state in code, because the point is that the client and server agree. The elite test sweeps three times until Count reads "0/3". A fourth MopUp should show the message for key 2012; confirming it brings the count to "3/3", and one more sweep leaves "2/3". The test then logs in again and expects DailyCount 1 and 480 diamonds, which proves the server kept the purchase. The become test gives up three tries of "Fusion Gate" and then checks the zero count, the "No tries left today." tip, and that UILevelInfo stays shut. It resets through the message for key 2056 and ends at "1/3" with Reset hidden and 480 diamonds. The trial test gives up one try, logs in again, and expects "Tries today:  2/3".

The statistics test plays two battles in one session. The second battle's UIAnylizeData should show Icon2 but not Icon3, so heroes from the first battle must not pile up. Each tab's label should reach full alpha when clicked, and the TabCure label reads "Healing". The team test gains name checks for a card ("Knight") and a slot ("Archer"). The ceremony test now opens through UILobbyMap/OpenCeremony and checks the title and the "Diamonds x60" reward. After taking it, the test expects 560 diamonds. The refused end reward should show "This reward cannot be taken.", and the gold should be unchanged.

Two helpers need work. OpenLevelInfo always clicks OpenLevelMap, but in the statistics test the map may already be open when it is called again. It should click only when UILevelMap is not active. Giving up a battle repeats across three tests: go from the team, start, pause, GiveUp, reach UILose, return to the lobby. I'll put that sequence in one private helper.

Edge cases I need to keep in mind: the loops must reopen the become tab each time, because giving up returns to the lobby's result. The waits on labels should be RunUntil rather than immediate asserts wherever the server answers asynchronously.